When a tile's raycast stops hitting anything, its published distance keeps the value from the last frame that did hit. A tile that has been moved away, or whose neighbour has gone, still reports the old neighbour at the old distance. Anything reading these static distances then treats it as still adjacent. This affects every tile-join script of this kind, not just one. After a miss, the distance should clearly say "nothing there", so a stale value can never pass for a real neighbour. The last hit itself can stay as it is.

Right now each tile script in ForJoin152 checks its own transform.name. It casts one ray, right or down from v, and stores the result in a pair of static fields such as HbR/DbR or DaD. The hit and its distance are written only inside the branch where Physics.Raycast returns true. The transform slot, such as MbR or MaD, is written on every frame regardless. The class comment already admits the problem: on a miss, hit and distance both keep their last values, so a tile that stops touching anything still reports its old neighbour and distance.

The cause is plain. There is no else branch, so a miss leaves the float untouched. Whatever compares these distances against a threshold to decide adjacency will keep seeing a small number that was true frames ago. The transform being refreshed every frame makes it worse, because a fresh transform next to an old distance looks like a current measurement.

The fix I want is to give each distance a miss value that no real hit can produce, and Mathf.Infinity is the natural choice. A check like "distance below some threshold" then comes out false by itself, so readers need no extra flag. I considered clearing the RaycastHit to default instead. But a default RaycastHit has a distance of 0, which would look like the closest possible neighbour, the opposite of what I want. Adding a separate bool per slot would mean touching every reader of these fields. So I leave the H fields holding their last hit and change only the D fields. The doc comment on HbR and the rest needs rewording to say the hit persists but its distance becomes infinite, so the tile no longer reads as adjacent.

Edge cases. Before the first cast, the distances still sit at the float default of 0. Initialising them is not part of this task, and I leave that alone. Any reader that uses the H field without first checking its D field can still pick up a stale neighbour. I should look at the consumers for that pattern, but I won't change them here. Infinity also has to survive any arithmetic the readers do. A plain comparison is fine. Subtracting infinities or multiplying one by zero would give NaN, so the consumers need a quick look for that too. The Debug.DrawRay calls stay inside the hit branch, so nothing is drawn on a miss, as before.

The same pattern repeats for every named tile in this class, right-facing and down-facing alike. Each branch needs the same else. Beyond this file, the sibling scripts (ForJoin16, ForJoin34, ForJoin25 and others) use the identical structure and the same stale-distance comments. They need the same treatment so all tiles behave alike. Where a sibling documents the distance fields, that comment should also say they become infinite after a miss.

A test should put a tile next to a collider so its distance comes out finite. It should then move the collider out of the ray's path and run one more Update. The matching D field should now be infinite, its H field should be unchanged, and its M field should still be set to the tile's transform. A second case should confirm that a later hit brings back a finite distance.